When I dump a GameObject's components, scripted components list their fields, but built-in engine components such as a Light, Camera or Rigidbody show only their name and no values. That makes it hard to check things like intensity, mass or enabled flags without writing extra commands. I'd like built-in components to show their simple public values (numbers, booleans, strings) too. Separately, the `collide` command should go, because it probably cannot work as written.

The component dump walks each component's type up its base chain and prints declared fields. It stops as soon as it reaches a type from the same assembly as `Component`, which is right for user scripts. But for a built-in component the first type is already in that assembly, so nothing prints. Built-in components also hold their state behind public properties rather than fields, so reflecting over private fields would not help anyway. My plan is a second branch for types from the `Component` assembly that lists public instance members declared on the concrete type, both properties and fields. It keeps only those whose type is primitive or `string`. Limiting to simple types avoids dumping meshes, materials and transforms, and avoids getters that would return large or nested objects. Indexed properties have to be skipped, because calling `GetValue` with no index arguments would throw. Because I use `DeclaredOnly`, members inherited from base classes such as `Behaviour` will not appear, which is an accepted gap.

The `collide` command builds a `Collision` from a `Collider`. I don't believe the engine exposes such a constructor, so it probably fails, and I'm removing it rather than faking collision data. Whatever documents the command list probably needs a look. A test should check that a built-in component such as a Light prints primitive values like its intensity, and that indexers and non-primitive members are left out. It should also check that script components still print exactly their fields as before.